When a key field in a mapping has a target name that differs from its source column, the key values written to the staging table come out wrong. The basic and extended inserts look up the source value by the target name rather than by the mapped source column, so the read probably fails or picks up the wrong column. Key values should always come from the column each key is mapped to, whatever the target is called.

In CreateBasicTableAndCommand I fill run.KeyFieldTypes with each key mapping's row.Name, but I take its type from run.SourceReader.GetValue(row.SourceColumn). When the inserts run, both loops go over KeyFieldTypes.Keys and set the parameter cKeyPrefix + sKey from run.SourceReader.GetValue(sKey). That reads the source by the target name. Whenever Name and SourceColumn differ, that lookup is wrong. It probably throws, or it returns a different column that happens to share the name. The parameter naming is fine, because it keys on the target name. Only the source lookup is off.

KeyFieldTypes is a SortedDictionary of name to type and is used for the table and parameter layout, so I don't want to change its shape. Instead I keep a second map, KeySourceColumns, on InfraRunInfo. I fill it from name to row.SourceColumn in the same loop, and I rebuild it together with KeyFieldTypes so the two stay in step on each run. Both the basic and the extended insert loops then look up through that map. Re-walking MappingLinks per row would also work, but it is wasteful on a hot path. Duplicate key names would already fail on KeyFieldTypes.Add, so the new map adds no new failure. A test should map a key whose name differs from its source column, run a basic and an extended insert, and check that the staged key values equal the source column's values.